The window-message hook's switch tests raw hex literals for WM_WINDOWPOSCHANGING and WM_SHOWWINDOW, each explained only by a trailing comment. The cases should be written with named message identifiers so that they are readable, self-documenting and consistent with how the project names Windows messages elsewhere.

The hook unmarshals a CWPSTRUCT into s and switches on s.message. Two cases are bare numbers, 0x0046 and 0x0018, each followed by a comment naming the message. For 0x0046 it reads a WINDOWPOS from s.lParam and may call DoWindowVisible. For 0x0018 it treats a non-zero wParam as "shown". Nothing is wrong with the behaviour. The issue is that the meaning lives only in comments, which can drift away from the code.

I plan to use the project's Messages enumeration and cast its members to int in each case label. The switch is on an int, and the cast keeps the labels as constant expressions. Before doing that, I need to check that Messages defines WM_WINDOWPOSCHANGING as 0x46 and WM_SHOWWINDOW as 0x18, since a wrong enum value would quietly stop the hook from firing. The case bodies stay as they are. A test only needs to confirm that both messages still reach DoWindowVisible with the same visibility result as before.